The weapon's magazine size has to be set before the gun loads it. Today that ordering depends on reflectively reshuffling the player object's private component list during scene build. That is fragile and unlike how the game orders it. The ordering should come from the script execution order instead.

Right now the scene setup for the player object reaches into GameObject's private "components" field through reflection. It pulls out WeaponsSetupForGame and reinserts it just before GameShoot, so WeaponsSetupForGame runs first and sets the magazine size before GameShoot loads the gun. The comment explains the reason: AddComponent puts required components first, while a loaded scene keeps its own order. That hack relies on a private field name and on our engine walking components in list order. It only patches this one object and ignores how the real project guarantees the ordering, which is the Script Execution Order setting.

I'd rather model that setting directly. At startup, before loading Setplatform, I register WeaponsSetupForGame with an execution order of -1 in Engine.ExecutionOrder, and I delete the reflective reorder from the scene builder. I still need to confirm that the engine actually honours ExecutionOrder when it dispatches Awake, Start and Update. A test should build the scene and assert that the gun's loaded magazine matches the size WeaponsSetupForGame configures.